The C-Key lockchart view opens empty today. It offers no way to pick a C-Key and see which cylinders it can program. Users need to choose any C-Key of the current system and see the electronic cylinder sides it may program, together with which side (A, B or both). A master C-Key covers every electronic side. A normal C-Key covers every electronic side that its accesses do not set to CKeyOFF. Without this, checking C-Key coverage means reading raw access settings one by one.

The lockchart C-Keys view currently only calls InitializeComponent. It has no view model behind it, so there is nothing to bind a C-Key list or a cylinder list to. I am giving it a view model created and destroyed through IViewModelManager, the same way the other views manage theirs. The model lists the system's C-Keys from ICKeysService. Setting SelectedCKey rebuilds the list of CylinderAccessItem entries. For each cylinder, a side counts only if CylinderUtils says that side is electronic. For a master key that is the whole rule, so I skip loading accesses and treat a null Accesses as "everything allowed". For a normal key the side must also not be CKeyOFF in that key's accesses. I map the two booleans to CylinderSide.Both, ASide or BSide, and leave the cylinder out when neither side qualifies.

I check for CKeyOFF specifically instead of listing the ON values. Any other access value, such as NormalCKeyON, then still counts as programmable, which matches the rule as stated. A cylinder that is mechanical on both sides never shows up. A mixed cylinder shows only its electronic side. I replace the whole collection and raise Changed rather than clearing it in place, so the binding always sees the new list.

The test pins down the two rules with two cylinders: an EE cylinder and an MM cylinder. The master key should list exactly one entry with side Both. The normal key has accesses at index 1 set to CKeyOFF on A and NormalCKeyON on B, and should list one entry with side BSide. The test probably also relies on the MM cylinder being dropped as non-electronic, which makes Single meaningful. That depends on how the test helper assigns AccessesIndex, and I still need to confirm it.